The game sprites need an entry for key pickups, grouped the same way as crates, barrels, lamps and magnifiers, so that gameplay code can reach a key sprite animation through a `Keys` group under `GameSprites`. Right now no such group exists. Adding one under that name must not break or muddle the hand-written animation definitions that already live in `GameSprites`. Every existing animation, with its frames, translations, rotations, scales and opacity keyframes, has to build and play back exactly as it does today.

This part of `GameSprites` builds several layered sprite animations. Any property that changes over time, such as Frame, Opacity, Scale or Rotation, goes through `TrackFactory.Keyframed` with an interpolation and a track. The track comes from a small local static helper called `Keys<T>`. It takes a params array of `KeyframeNode<Keyframe<T>>`, built with `LinearKey`, `StepKey`, `EaseInKey` or `TurnKey`, and wraps it in a `KeyframeTrack2<Keyframe<T>>`. Translation tracks use a separate helper, `Path`, with `MoveKey` nodes. Constant properties use `TrackFactory.Constant`.

I want to add a `Keys` group next to `Crates`, `Barrels`, `Lamps` and `Magnifiers`, holding a `KeySprite` of type `IAnimatableType<Sprite>`. Its placeholder value is `Sprite.EmptyAnimation`, like the other groups. The plural name follows the pattern of its siblings, and callers will refer to it as `Keys.KeySprite`, so I don't want to give the group an odd name. The problem is that `GameSprites` is a partial class. A nested type called `Keys` would then share a name with the `Keys<T>` method used throughout this file. How C# resolves a bare `Keys(...)` depends on where the nested type sits relative to the class that holds the helper. The result is probably either an ambiguity error or a method that quietly hides a type of the same name. Neither is something I want to leave for the next reader.

The code offers a few ways out. I could qualify the new group every time it is used. I could give the group a different name. Or I could rename the helper. Qualifying leaves a trap for anyone who writes `Keys` later in either place. Renaming the group breaks the consistent plural naming that sprite lookups depend on. The helper, by contrast, is a private utility local to this animation code, so renaming it touches only its own call sites. I'll call it `KeyTrack`. The name says what it returns, a keyframe track, and reads naturally next to `Path`, which plays the same role for motion. `Path` has no conflict, so it stays as is.

The rename has to cover every call that currently passes the helper's result to `TrackFactory.Keyframed`: the Frame, Opacity, Scale and Rotation tracks across all the layers. That includes single-key uses such as the opacity track holding only `LinearKey(2.125f, 1f)`. Apart from its name, the method signature, its body and the doc comment stay as they are. The comment still holds that every call lists keys in nondecreasing time order, because no key, time or value changes. The generic arguments are unchanged too, so type inference at each call should behave exactly as before.

Since `GameSprites` is partial, other files may also call the old helper name or define their own `Keys` helper. I still need to search the project for that. Any remaining caller would either fail to compile or, worse, bind to the wrong symbol once the new group exists. I also want to check where the new group is nested, to be sure it cannot shadow anything else in these animation classes.

For verification, the main test is that the project compiles with the new `Keys` group present and that `Keys.KeySprite` resolves to the sprite placeholder. A regression check should then confirm that the existing animations produce the same sampled values as before at several times. Good choices are the opacity fade between 1.9583334 and 2.0416667, the frame track from 0 to 23 between 3 and 3.9583333, and the rotation keys around 2.125 to 2.2083333. That shows the rename changed names only and left the behaviour alone.